In the BOM manager form, picking a report option from the Reports menu (minimum cost, print, tabbed format, labor cost and the like) is supposed to drop the Reports menu open again so the user can keep adjusting options. Today this only works if the form happens to have focus when the reopen fires. If another window is in front, the reopen goes there instead. The menu should reliably reopen on this form, whatever window is active.

Each report-option click handler in frmMakeEdit (mnuMinCost, mnuPrint, mnuTabbedfrmt, mnuLabCost and the others in the same form) flips check marks. It then calls Application.DoEvents and SendKeys.Send("%r"). SendKeys pushes Alt+R into whatever window has keyboard focus. So reopening the Reports menu depends on focus, and it can press Alt+R in some unrelated application. A nearby comment already admits the report only refreshes when this form is active as the keys arrive.

I'll replace every SendKeys call with BeginInvoke(New MethodInvoker(AddressOf mnuReport.ShowDropDown)). That opens the ToolStripMenuItem directly instead of simulating a keystroke. BeginInvoke queues the call on this form's message loop, so it runs after the clicked menu has finished closing. Calling ShowDropDown synchronously inside the click handler would probably be undone when the menu closes. Application.DoEvents stays where it is so check-mark state settles first.

The comments that mention keystrokes and Alt+R need rewording, and the change has to cover every handler in the form, including the BOM-all, condensed and redline paths. A test should click an option such as mnuBOMAll with PerformClick, pump messages briefly, then assert that mnuReport.DropDown.Visible is true. Afterwards it should hide the dropdown so later tests are unaffected. This works without real focus, which SendKeys could never guarantee under a test runner.